Several identifiers in the car and upgrade code are misspelled. The price lists are named goldPirce and tcysPirce, and CarPlayer has MapLenght, GameSotp and similar names. These typos make the code hard to search and easy to misuse. The names should be corrected everywhere without changing behaviour.

In UIDataManager, the parsing loop for attribute upgrades reads the comma-separated "goldprice" and "tcystal" fields from the JSON. It clears attUpdate.goldPirce and attUpdate.tcysPirce, then fills them with the parsed integers. Both fields are declared on the nested attribute class inside CarUpdate, so the rename has to happen in that declaration and in every reader and writer at once, or the build breaks. The same cleanup covers CarPlayer's statics and fields, such as MapLenght, GameSotp, EatGlodTime, SecondsAddSpped and Skill_AddCarSecondsSpped, and the SurplusTiem parameter.

I keep the meaning and order of parsing exactly as they are. Only the spellings change. I leave the JSON key "tcystal" alone because it is external data, not a local name. Public statics like CarPlayer.GameStop and MapLength are probably referenced from other scripts and possibly from serialized scene data. Those references still need a check. No test is needed beyond a successful compile and parsing output that matches the current behaviour.